The external data import plate-type selection screen no longer builds against the current method builder common model. The import model, rack definitions and hotel creation have changed underneath it: channel count, tray limits, vial counts and the reagent-rack query all look different now. The view model needs to work with the model as it is today, so the import wizard compiles and behaves as before. Plates should still be switched from 96 to 384 wells when space runs short, and single-channel instruments should still be handled specially, including the "Plate/rack id" header and the reagent-position restriction.

Today PlateTypeSelectionViewModel reads several members of ExternalDataImportModel that are no longer there in that form: NumberOfChannels, MaxNumberOfTrays, CanBePlacedInReagentRack, and a three-argument LegalPlateTypes. It also reads RackDefinition.VialCount everywhere it sums usable positions or counts 96-well plates. The channel and vial-count reads are straight renames, to NumberOfUsedChannels and VialsCount. I plan to apply them uniformly across the header text, MaxUsablePositionsInPlate, the 384 auto-switch checks, SwitchTo384PlatesAsNeeded and the plate-location setup, so that the logic itself does not change.

The model type is currently referenced as Common.MethodBuilderModel..., which is a relative name inside the Solrato.Platform20.Control namespace. There is probably also a Control.Common namespace in reach, so the reference can bind to the wrong place. Qualifying it as Platform20.Common... in both the field and the constructor pins it down without adding a using alias in this file.

The tray limit is harder. The view model used to take _maxNumberOfTrays from the model. Hotel creation elsewhere now goes through Method.CreateHotel(_rackDefinitions) without a per-configuration tray count, and that builds a hotel of six trays. The model no longer carries a maximum, so I plan a named constant of six, with a comment saying where the number comes from. A bare literal would be the other option, but it hides the coupling to CreateHotel. If the hotel size ever becomes configurable again, this constant needs revisiting.

For the reagent check in PlateLocations, the one-channel rule still applies: a 1-channel instrument has no reagent position, so a plate that cannot sit in a reagent rack gets only one variant per tray. Without CanBePlacedInReagentRack, I derive the answer from LegalPlateTypes(plateId). If any legal type has RackType Reagent or SampleAndReagent, the plate can go in a reagent rack. I should check that this matches what the old helper meant. In particular, I want to confirm that SampleAndReagent counted as reagent-capable there, and that an id with no legal types now falls to one variant, which seems the right default.

AvilablePlateTypes keeps its signature so that PlateRowViewModel callers do not change. It now forwards only the id, which means hasSpecifiedId and plateIndex are ignored. That may widen or narrow the offered types for second-slot plates or unspecified ids compared to before. I should look at whether the model's single-argument LegalPlateTypes already covers those cases. The parameters could be dropped later, once callers are updated.

Tests should pin down a few things. PlateIdHeader should read "Plate/rack id" when exactly one channel is used and "Plate id" otherwise. On a multi-channel setup, the 384 switch should happen only when first-slot capacity falls short of the selected rows and at least one 96 plate exists. Every 96 plate in the set should be converted, in the plate-index-then-tray order. On a single-channel import, a plate id whose legal types include no reagent or sample-and-reagent rack should yield one location variant per tray, and a plate id with such a type should not. Finally, the tray limit should be six regardless of the model.